On the mechanical service order screen, the "ratear" (split) action for a products discount has no test for the case where every product on the order costs nothing. When the products total is zero, the split must warn the user that the products total is zero instead of trying to divide the discount by it. I want a test that pins this behaviour down so it does not regress.

The split-discount button on FOrdemServicoMecanica presumably divides the typed discount, nuDescValorProdutos, across the allocated parts in proportion to each part's share of the products total. With a zero total that proportion is undefined, so the screen should stop and show a message saying "O valor total dos Produtos é zero". I still need to check in the form code that this guard exists and that its wording matches. The existing tests in this class cover opening and closing an order, but none covers this edge. So I am adding a UI-level test, not a unit test on some helper, because the behaviour lives in the button handler.

The test opens an order through OrdemServicoTests.AbreOrdemServico inside a BancoTeste. It takes the single OrdemServicoProduto and sets precoUnitario, valor and total to zero, so the screen loads a zero products total. It hosts the screen in a Form, switches tabControl1 to tabProdutosAlocados, enters a discount of 5, clicks btnRatearDescProdutos through Telas.RespondeMensagens, and asserts that one of the captured messages contains the zero-total text. Afterward it clears the logged emitter and operator and invalidates ConfiguracoesNovo, as the other tests here probably do, so global state does not leak into later tests.